The new tests for vehicle controls, entering cars, reset and goals each need small physical bodies, trigger volumes and a tagged player in the scene. Building these by hand in every test is repetitive and easy to get wrong. The tests need a short, consistent way to create them, and a tolerant check for comparing positions.

The shared test base class already has a `Make<T>(name, position)` helper that creates a GameObject, places it and adds a component. The upcoming tests need several recurring set-ups. One is a rigidbody with a box collider and a given tag, such as vehicles that reset should find. Another is a trigger volume carrying a behaviour like `CarTakeCollisionDetection`. The last is a player object tagged "Player" with a CharacterController, named "Main Player" because game code probably looks it up by that name. I'll add thin helpers on top of the existing `Make` overloads so the set-up stays consistent.

For `Body`, tag defaults to "Untagged" so callers that only need physics don't pass one. `Trigger` sets `isTrigger` on its collider before adding the component, so any Awake logic already sees a trigger. The player uses a CharacterController rather than a rigidbody, probably because that is what the game's trigger checks expect. Positions change through physics and rotation math, so exact Vector3 equality is brittle. `Near` asserts a distance under 1e-3 and prints both vectors if it fails.